The scripted test harness cannot act as a third-party mod that shows its own text on the HUD and hands its term links to DeepTip, so that integration path goes untested. A script also cannot clear a template value once set, and `ask` never reports the active locale. When a colour setting changes, the echoed value is hard to read. `show` leaves out the game's own tooltip, so a test can only assert that it is absent and never what it says or where it sits. Each of these needs to be scriptable and visible in the output.

Today `Element` always builds a HUD child at the given pixel box and adds an `Image`, and `mark` and `tooltip` build on that. Nothing in the command set puts linked text on screen the way another mod would. That is the case DeepTip most needs covered: a foreign `TextMeshProUGUI` whose text went through `Api.Link` and was then registered with `Api.AttachLinks`. I want a `page` command. It takes a name, x, y, w, h and then free text, so it needs seven tokens, with the text taken via `Rest(line, 6)`. It sets a readable font size and calls those two API methods, as a real mod would.

`Element` cannot simply be reused, because it adds an `Image`. Unity allows one Graphic per GameObject, so adding a `TextMeshProUGUI` next to it would fail. The fix is an optional `image` parameter that defaults to true. Existing callers keep their behaviour and `page` passes false. Putting the text on a separate child under the element would also work, but then the box that `show` reports would no longer be the element's own box, and the code gets more nested for no gain.

`show` then has to list pages. Pages live in `elements` with the other elements, so I pick out those that carry a `TMP_Text`. Plain `element` entries such as `bag` have only an `Image` and drop out. For each page I print its screen box from `Geo.ScreenBox`, then its text through `Print`, then its links through the existing `Links` helper. A test can then check that "stamina" was linked and where the link sits, and moving the mouse there should open `valheim.stamina`. The same place reports the game's own tooltip, `UITooltip.m_tooltip`, but only when it is active and DeepTip has not adopted it. An adopted tooltip already shows up as a window, and listing it twice would muddy the output. I take the box from its "Bkg" child and the topic and body from "Topic" and "Text", passed through `Plain`. The existing test only asserts "Axe" is absent from the fourth `show`. That check must now apply only to the part before "game tooltip:", and a positive check should pin down the game tooltip line with its text and box.

`value` currently insists on three tokens and always sets. I relax it to two. With exactly a name, it calls `Api.RemoveValue`, which I expect the API to provide and which needs a check. Otherwise it sets the value as before, and it refreshes in both cases. The test should set `price`, show "Worth 12 coins.", clear it, and then show the raw `{price}` placeholder again, which proves that removal really falls back.

`ask` gains `locale={Api.Locale}` at the end. Existing assertions that match a prefix, such as the unregistered `has=False title=- short=-`, still pass. The registered case should assert `locale=en`.

In `Set`, the echo prints `entry.BoxedValue`, and for a `Color` that is Unity's float tuple. I format colours as `#` plus `ColorUtility.ToHtmlStringRGB`, which matches the hex form the user typed. Other types print unchanged. A test should assert `Link = #FF0000`. The `show` doc comment also needs to name the new sections and their order: windows, then pages, then the unadopted game tooltip, then the Compendium.